The file meant for the routing table holds the wrong code. It contains the single-bucket class and its linked-list item class. The table-level class, which each bucket already refers to as its parent, lives somewhere else. Anyone looking for how contacts are added, removed, looked up or listed across the whole table has to search for it, while this file shows only per-bucket list handling. I want this file to hold the routing table with all 160 buckets and its public operations, and the single-bucket code to sit in a file of its own. Behaviour must not change.

Right now this file defines `Bucket` and `BucketItem`. `Bucket` is a linked list of contacts with an empty head item, a replacement cache of at most `Consts.k` entries, and a `ReaderWriterLockSlim` that it exposes but never takes itself. It implements adding and refreshing under the Rule, removal with refill from the cache, the last-alpha walk, and id lookup. Its constructor already takes a `Buckets parent`, so the table class exists as a type. The file just doesn't contain it, and that's the mismatch I want to fix.

The plan is a move, not a rewrite. `Bucket` and `BucketItem` go into their own file unchanged: same namespace, same brace style, same comments and same usings, including `System.Collections` and `System.Threading`. This file then holds `Buckets` in the tab-indented, same-line-brace style that class uses. The threading and non-generic collection usings can go from here, because `Buckets` only touches the lock through `b.Locker`. I considered keeping all three classes together in one file, which the parent reference seems to invite. I decided against it because locking and routing policy belong to the table, and the per-bucket list mechanics are a separate, internal concern. Visibility also fits the split. `Bucket` is internal, and the public `Buckets` exposes only `Contact` arrays, enumerables, a count indexer and tuples, never a `Bucket`.

`Buckets` builds 160 buckets and logs through `MyLogger` with `layer1.myContact`. Most operations pick a bucket with `DhtAddress.GetDist(myContact.NodeId, …)` and wrap the bucket call in its lock: a read lock for reads and a write lock for `ThisIsAlive` and `ThisIsDead`. `ThisIsAlive` ignores our own id. It raises `OnNewContactInBucket` through `MyAction.RunAsync` only when `AddContact` returns true, and only after the write lock is released, so a handler cannot re-enter a locked bucket. `GetNearIds` visits buckets starting at the key's bucket and wraps modulo 160. It takes a whole bucket unsorted if it fits, and otherwise takes the closest remaining ones by the comparer. Because the enumeration is deferred, the read happens inside the read lock. `ForLookup` takes from the key's bucket, then walks down toward bucket 0, then up toward 159. If it still has fewer than alpha contacts, it starts `layer1.Bootstrap` in the background and returns the short list anyway.

There are several edge cases to keep. `ForLookup` throws on alpha of zero or less. `BucketsForListing` rejects ids outside 0 to 159. `GetNearIds` and `IsNodeInKeyDiameter` fall back to `Consts.k` for non-positive sizes. `IsNodeInKeyDiameter` substitutes the local id when `nodeId` is default, and accepts everything when fewer than the diameter size remain after `except` and the candidate itself are removed. `IsNodeClosest` checks only the bucket the id falls into.

Elsewhere, the project file probably needs the new bucket file listed if it uses explicit compile items. That still needs a look. Callers of `Buckets` shouldn't need any change, since the public surface stays the same. I also need to make sure no old copy of `Buckets` remains anywhere, or the build will fail with a duplicate type.

Tests should show nothing moved in behaviour. After `ThisIsAlive` with a new contact, the indexer count for its bucket goes up by one and the event fires. A repeated call leaves the count unchanged. Passing our own id changes nothing. `ThisIsDead` removes the contact. `BucketsForListing` throws for -1 and 160 and returns contacts plus the replacement cache for valid ids. `ForLookup` throws for alpha 0 and returns at most alpha contacts. `GetNearIds` never returns more than the requested size.